In Analysis Choices > Skin Problems (Rashes), ticking areas and findings produces a ranked list of conditions, but much of the rest of the window does nothing. Picking a condition in the list does not show its name, details or picture. The Pattern, Differential Diagnosis, Incidence and Causes views, the slide show, Full Details, Back, Exit and F3 are all inert. The layout does not adapt when the window is resized, and ticking Elderly leaves Child, Adolescent and Pregnant ticked. The window should behave like the program's other analysis screens so a user can go from a finding to a condition's full information.

Right now the form has the ranking side wired up: ticked areas and findings feed into OLE1, and List1 fills with lines of the form "score name". Almost nothing reacts after that. There is only an empty rashclearing_CheckedChanged handler and no handlers at all for List1, the label views, Command1, Command3, the menu items, or the form's Activated, KeyDown and Resize events. The controls exist, but clicking them does nothing.

The problem is missing event wiring, not missing logic. The shared routines the handlers need probably already exist and are used by the sibling forms: ShowEntry, SetLabelColours, SetActiveLabelColours, GetFieldFromMain, TranslateDescription, FormatViewSingleSpace, PreparePatternDisplay, GetTypicalAgeAtPresentation, ChangeWindowSize and SaveSetupFile. I'll write thin handlers that call them rather than building a display path specific to rashes, so this window matches the others. I still need to confirm each helper's signature where I call it.

For the list, a line starts with a leading space and then the score, so I trim it, find the first space with InStr, and pass everything after it to ShowEntry. This keeps names with spaces in them whole, such as "Fifth Disease". The detail views all follow one pattern. Each one works only when patternpointer is non-zero, so nothing breaks before a condition is chosen. Each one resets label colours, fills Text22 from a field of elements(patternpointer) (27 for the differential, 34 for incidence, 28 for causes), formats it with tab as separator, hides its own label, shows its "2" twin, moves focus to Command3 and restores the cursor. Causes is the one with extra logic. It combines field 28 with commoncauses(patternpointer), uses whichever is present when only one is, and joins both under a "Causes" heading when both are there. Pattern also fills labages with the typical presentation age, but only when one exists, and sets entryname.

For the other controls: Command1 opens PictureShow only when Picturemain is visible, because the slide show starts on the picture currently showing and there is one only after ShowEntry found it. Command3 sets the wait cursor and shows DiseaseEntry. Since the other form takes over, I reset the cursor in Rashes_Activated when focus comes back. F3 runs mnback_Click, which closes the form. mnExit saves the setup file before calling End, because End stops the program immediately and would otherwise lose settings. Resize calls ChangeWindowSize. Elderly clears Child, Adolescent and Pregnant when it is checked. Unchecking it changes nothing, so unticking it doesn't wipe choices the user made afterwards.

Nothing else in this form needs to change for these to work. The test class has to be able to reach the controls and raise OnClick and OnScroll through its UI helpers, so those members must be accessible from the tests.

The tests should pin down three things. First, selecting the top entry after ticking fever shows "Chickenpox" in entryname, makes Picturemain visible and loads chickenpox1.png. Second, each detail view fills Text22 with exactly what its field-driven helper produces: pattern equals PreparePatternDisplay, incidence equals the formatted field 34, diagnosis mentions Measles, and causes contains the first part of field 28. Third, returning to details restores the original text, and the slide show opens PictureShow titled for the condition. The ranking test also checks that the hands box yields "No information" and an empty list, which guards against the new list handler failing when there is nothing to select.